Several client pages read the API base URL through a configuration key named `oa`. The name is unclear, and one page wraps it in its own locally declared alias. All pages should use one descriptive, shared key name, so the API URL lookup reads the same everywhere and is easy to follow.

Right now each replenishment-order call in this page (fetching the latest RO by storeroom, entering the PON, placing the order now) builds its URL from `Configuration[oa]`. The meaning of `oa` is unclear. Other pages do the same. One page even declares a private `urlPrefixConfigKey => oa` property and then looks it up through a needless string interpolation. So the concept already has a readable name, but it only exists locally.

I want `urlPrefixConfigKey` to be the name every page uses. It probably belongs on `BaseComponent` or wherever `oa` comes from today, and it must keep the same configuration key value so lookups don't change. Then each `Configuration[oa]` becomes `Configuration[urlPrefixConfigKey]`. The local alias in the storeroom page goes away, because it would collide with or shadow the shared member. I still need to search the remaining pages for leftover `oa` uses. A test should confirm that the resolved base URL, and so every request URL, is unchanged.